The comb chore's tool object is currently watched during the scene run, so its state shows up in the run's report. That entry is probably noise there. It should stop appearing, while the comb tool itself keeps working exactly as it does now.

In the brushing chore setup, `comb.m_UIToolName` is set to "CombTool". An object with that name is then created under the first object of the "ChoreBrushing" group, and that object is wrapped in `Watch`. Judging by how `Watch` is used elsewhere, for example on the tutorial's pop-up panels, it probably registers an object so the run reports on it. The comb tool object does not need that tracking. Its entry probably only clutters the report alongside the entries that matter.

The comb still looks up its UI element by `m_UIToolName`, so the object must still be created with the same name and parent. Dropping it altogether would break the tool. I keep the `Obj` call and discard its return value, which drops only the `Watch` wrapper. The rest of the comb setup stays as it is: the mistake shake, the tool prefab, and the appear and vanish effects. Whatever expected-output record the run is compared against probably needs a look, since it may still list this object. A test should check two things: that "CombTool" still exists under the brushing group, and that the run's report no longer includes it.